The terminal setup screen in the initialization module has a list box for terminals that is never filled. The data service can only fetch one terminal by number. Users need to see every configured terminal there, ordered by number and with its section name, so they can pick one to edit.

Today the helper builds a query that selects one terminal with WHERE T.Numero=@Numero. It probably joins the section so that Build can read the section name, but that still needs a look. The data service interface exposes only GetTerminal(int numero) to read terminals, so the screen's Initialize has nothing to bind listBoxTerminales to. I'll add a companion query builder next to the single-row one. It reuses GetDataMap and GetSelectFields("T") plus S.Nombre, so the column set stays exactly what Build expects. It uses a LEFT JOIN to Seccion, so terminals with no section still appear, and it orders by T.Numero.

I'd rather not loop over GetTerminal for each number. That means many round trips and requires knowing the numbers ahead of time. The service method opens one connection, runs a reader, and calls Build for each row. The interface gets GetTerminales, and Initialize sets ItemsSource from it. A test should check that all rows come back in number order and that a terminal with a null IdSeccion is included with no section name.